The sow-sheet validation code compares dates at day granularity, but the codebase names that idea two ways: some comparisons pass `DateComparisonType.Day` and others `DateComparisonType.Date`. Readers cannot tell whether the two differ, so rules that should agree can drift. I want one clearly named comparison mode for "same calendar day, ignore the time of day", used by every transfer, entry, treatment and delivery date check. Every existing rule must keep its current result. A transfer on the entry day stays rejected, and a treatment on the transfer day stays accepted.

In this sow-sheet class every date rule uses the extension helpers `IsLessThan`, `IsGreaterThan`, `IsLessThanOrEqualTo` and `IsGreaterThanOrEqualTo`, and each call passes `DateComparisonType.Day`. That covers the transfer window between entry and output, the checks against the previous and next breeding events for transfers out of and into a production unit, and the running minimum and maximum of treatment dates per unit. It also covers the entry-date checks against later events, sow and piglet treatments and an existing entry, plus the delivery-date-after-entry check. The comments around these calls say the comparison is "by day", so the intent is clear: only the calendar date counts.

The problem is naming, not behaviour. Sibling code, such as the other transfer validator and the period-result calculations, expresses the same intent with `DateComparisonType.Date`. Two members for one concept make every reader ask whether they differ. They also leave room for someone to change one member's semantics later and silently split rules that should agree, such as the "transfer strictly after entry" check that both validators enforce. I am moving everything to a single member, `DateComparisonType.DateOnly`. Its name says outright that the time part is dropped. That member and its handling in the date helpers probably still need to be added or confirmed where the enum and helpers are defined.

I prefer this to keeping `Day` and making `Date` an alias, or the other way round. An alias keeps two spellings alive in call sites, which is exactly the ambiguity I want gone. Choosing one of the existing names would still leave readers unsure whether "Day" means day-of-month or "Date" means full timestamp. The change is mechanical: each call keeps its operator and operands and only the comparison mode changes. Whether the strict or inclusive operator is right stays as it is today.

The boundaries are what must not move. `IsLessThanOrEqualTo(entryDate)` still rejects a transfer on the entry day even if the transfer time is later that day. `IsGreaterThanOrEqualTo(outputDate)` still rejects one on the output day. Treatment minimum and maximum tracking uses strict comparisons, so a treatment on the transfer day does not trigger `TransferSanitarySup` or `TransferSanitaryInf`. The entry checks reject only events strictly earlier than the entry day. An existing entry on the same day or later is rejected. A delivery date on the entry day is allowed, and only a strictly later one is either reported or nulled, depending on `IsInputDeliveryInformation`. The new mode must truncate both operands before comparing, including nullable ones such as `outputDate` and `TreatmentDate`. How the helpers treat null operands under the new mode probably needs a look too.

The other files need the same substitution. The sibling transfer validator and the period-result code currently pass `Date` and move to `DateOnly` as well. The period-result files are also picking up renamed breeding-event kinds and natures in the same pass. Every remaining use of `Day` or `Date` across the project has to be found and converted so nothing still compiles against the old members. Whether the old members are then removed or kept for other callers is a decision for the enum's definition.

Tests should pin the boundary cases with time components that differ within a single day. A transfer at a later hour on the entry day must be rejected, and one the next day accepted. The same holds at the output day. A treatment on the transfer day on either side must produce no sanitary error. An entry with a breeding event later that same day must pass. A delivery date later on the entry day must be accepted unchanged. A unit test on the helpers should confirm that the new mode ignores the time of day for all four comparison methods.